The permissions loading code that fills the checkboxes from a data row has explicit object casts on the fallback values used when a column is NULL, for example for PP_CHANGEPRICE, PP_TIMESHEET, PP_GENERALITEM and PP_REFUND_ORDER. The casts add clutter and make a simple NULL-to-unchecked fallback harder to read. I want these lines tidied to match the surrounding cleanup of redundant casts. Behaviour must not change: a NULL column must still load its box unchecked, and stored values must load as before.

Today each of these lines checks whether the column holds DBNull. If it does, it uses a literal 0 (or false for PP_REFUND_ORDER) cast to object. If it does not, it uses the raw cell value. The result goes to Convert.ToBoolean. The cast exists only to give both branches of the conditional a common type. C# already works that out: the other branch, the DataRow indexer, returns object, and a literal int or bool converts implicitly to object by boxing, so the conditional's type is object without help. The cast is noise and can go.

I am keeping the conditional and the Convert.ToBoolean call. I could fold the fallback into a shared helper or use a different null test, but that widens the change beyond a readability cleanup, and the comment above the block already explains the NULL-to-false intent. I am also leaving PP_REFUND_ORDER's fallback as false rather than switching it to 0. Both become false, and keeping each line as it is keeps the change purely mechanical. The same redundant-cast cleanup is happening in the delivery charge code, for the DataSource assignments, Items.Add, and AddWithValue, so this matches it.

The edge cases are the ones the current code already handles. Convert.ToBoolean on a boxed 0 or false gives false. A non-null cell still goes through unchanged, whether the column is stored as a bool or a number. A test should load rows where each of these four columns is NULL and check the boxes come up unchecked. It should also load rows with true and false, or 1 and 0, values and confirm the boxes match what loaded before.